Today, deleting a production operator that a tracked context knows about also deletes every tracked production phase assigned to that operator. An operator leaving the master data should not wipe out order phases. The phases should stay, with only the operator link cleared, the same way the other links on phases already behave. The phase's operator code also has to be able to hold "no operator". I'd like a test that deletes an operator whose phases are loaded and checks that the phase survives with an empty operator code.

The configuration for GPFASES sets the GPOPER relationship, which is keyed on Empgrupo_cod, Emp_cod and Gpoper_cod, to DeleteBehavior.ClientCascade. The comment above it says this plainly. When an operator is removed, EF deletes its tracked phases, and the comment suggests switching to ClientSetNull "like the other links" if that is unwanted. It is unwanted here: a phase belongs to its order (GPOF, which rightly cascades), not to the operator who works it.

The fix the code already points to is ClientSetNull on that relationship. I considered Restrict and similar options that would block the delete. But the other optional links already clear the key, and blocking would make removing an operator depend on first editing every phase. Under ClientSetNull, EF clears the foreign key on tracked dependents, which only works if the property can be null. So Gpoper_cod on the GPFASES model becomes string?. Only that part of the composite key is meant to go null, since Empgrupo_cod and Emp_cod are shared with the phase's own key. I should check how EF treats a partly shared composite key: it should clear only the non-key column. The outdated comment gets replaced with one describing the new behaviour.

Edge cases: the behaviour is client-side. Phases that are not loaded into the context are left to whatever the database constraint does, so the test has to load the phases before removing the operator. Phases with no operator, like the Soldadura phase at fase 20, must stay untouched.

For the test, the existing production fixture gets an operator OP1 in section S1, and phase 10 is linked to it. After the existing repository assertions, I load all GPFASES, remove the single GPOPER, and save. Then a no-tracking read of phase 10 should show a null Gpoper_cod. That proves the row still exists and only its link was cleared. Using AsNoTracking makes sure the value comes from the store and not from the change tracker.